The annotation tools in the file browser are incomplete. Users can annotate documents, but they cannot add a rectangle, a text box, a rubber stamp, or an image that points to a file on disk. The toolbar and menus need commands for these four tools. Each tool should be available only while annotation is enabled, and each should use the current line colour, fill colour, font size and stamp text. Adding any of them must mark the document as having unsaved annotation changes. Burning annotations into the selected files must keep working, with each file as its own output.

This class already exposes annotation commands as `ICommand` properties that return a `SimpleCommand`. Each one pairs a `CanExecuteDelegate` that checks `AnnotationEnabled()` with an `ExecuteDelegate` that calls a private helper. The helpers set `_annotationChanged` before handing an annotation to `ataAnno.Annotations.CreateAnnotation`. Rectangle, text, rubber stamp and referenced image have no commands yet, so the UI cannot offer them. I'll add each one in the same shape: a private `AddX` method plus a matching `XCommand` property. That keeps them consistent with the existing commands, and the XAML can bind to them by name.

For the rectangle, text and stamp, I pass an empty `Rect(0, 0, 0, 0)`. `CreateAnnotation` puts the viewer into interactive creation, so the user sizes the shape by dragging it out. Picking a default size here would just be overridden by the drag. Colours come from `_LineColor` and `_FillColor`, converted through `Dialogs.DrawingColor` into an `AnnotationBrush` or `AnnotationPen`. This is the same conversion used elsewhere, so the tools match whatever the user picked in the colour controls.

The rectangle gets a 1-pixel outline, and the stamp a 2-pixel pen in the line colour. Text and stamp both use Verdana at `_FontSize`. The stamp uses `_RubberStampText`, and text starts with the placeholder "Text". For `WpfTextAnnotation` I also copy `_mirroredTextEditing` and `_rotatedTextEditing` into `CanEditMirrored` and `CanEditRotated`. Without that, the editing preferences would only apply to text created some other way.

The referenced image needs extra care. It stores only a file name, unlike an embedded image annotation, which carries the pixels. So it asks for a file through `Dialogs.OpenDialog`, starting in `_DisplayFolder` and filtered to jpg, png and tif. If the user cancels, the name comes back null or empty. In that case I must not create an annotation or set `_annotationChanged`. Otherwise a cancelled dialog would leave the document looking modified and would try to create an annotation with no source. For this reason the flag is set only inside the non-empty branch, unlike the other three helpers, which set it at once. The annotation's positions are given as zero points and its size is null, probably leaving size and placement to the drawing step. I should check that this is how the annotation type behaves.

Alongside this, the burn loop currently calls `annoEdit.BurnAnnotations(file, file)`, passing each file as both source and destination. The file client now probably takes a single path and writes back in place, so the call becomes `BurnAnnotations(file)` with the same meaning. The `DrawingFx` and `TextRemoval` usings seem to have no remaining users, and I'll drop them. I need to compile to confirm nothing still depends on them, and the XAML still has to be wired to the new command properties.

Tests should cover several things. Each new command's `CanExecute` should follow `AnnotationEnabled()`. Executing the rectangle, text or stamp command should set `_annotationChanged` and start a creation using the current colours and font size. The text annotation should carry the mirrored and rotated editing flags. Cancelling the referenced-image dialog should leave the annotation set and the changed flag untouched. Burning a selection should still modify each selected file in place.